When the two home bases are placed, their map tiles and base setup use hard-coded numbers for each side. If the per-side offset used elsewhere changes, the bases fall out of step with everything else. Base placement should follow that shared per-side value.

Right now the spawn setup instantiates coldHome and stamps its footprint into the map by calling MapController.instance.ChangeMap with a literal 100. It then calls BaseController.Initialize(true, 100). The warm side does the same with 200 and Initialize(false, 200). Those literals repeat values the rest of the class probably already keeps as coldOffset and warmOffset. If someone tunes one without the other, the tile IDs written into the map and the ID the base thinks it owns quietly disagree. That would probably break lookups or ownership checks.

I'll replace all four literals with coldOffset and warmOffset so each side has one source of truth. The loops, positions and footprints stay untouched. I still need to confirm that both names are in scope here and hold 100 and 200 today, so behaviour doesn't shift. A test should check that every footprint tile and each base's initialized offset match the side's configured value.